The accounts-payable instalment screen no longer builds, because the financial-movement type and instalment-kind enums were renamed to descriptive members. New payable instalments must still be saved with the same stored type and instalment letters, so existing records, filters and reports keep matching.

When the screen creates each Movimento_Financeiro, it sets Tipo from Movimento_Financeiro.TIPO.G.ToString() and Tipo_Parcelamento from TIPO_PARCELAMENTO.O.ToString(). Both rely on a one-letter member name being the stored value. TIPO now uses descriptive names such as CONTA_PAGAR. TIPO_PARCELAMENTO now holds only B, so G and O no longer resolve. Calling ToString on the new members would store words instead of letters.

For Tipo, I cast TIPO.CONTA_PAGAR to char, which gives the stored letter no matter what the member is called. I still need to confirm that its value is 'G'. "Other" no longer exists on TIPO_PARCELAMENTO, so I take it from Financeiro_Conta.TIPO_CONTA.OUTRO.toStringDescription(). I should check that this description is exactly "O". A test should create a payable instalment and assert the persisted Tipo and Tipo_Parcelamento equal the earlier letters. Other places that use the old members probably need the same treatment.